Every reported error currently shows its full exception details in the message box and is never written to the program's trace log. Callers need errors logged by default, a way to skip logging for mistakes the user caused (such as a bad import file), and a way to show just the message.

Today ReportError on an APException marshals _doExceptionReport through InvokeServices.DoInvoke and always passes ex.GetExceptionDetails() as the details. Nothing reaches the trace log, so errors leave no record once the box is dismissed. For a bad import file the user caused, the stack-style details are noise. I add two optional parameters after forceThrowException, log defaulting to true and errorOnly defaulting to false. That way existing callers keep their current arguments, gain logging, and see the same box. I compute the details once and write them with System.Diagnostics.Trace.TraceError when log is set. When errorOnly is set, I pass null as the details to _doExceptionReport.

I still need to check that _doExceptionReport handles null details. I also need to check whether the ReportError(APError) overload should offer the same options. The logging runs on the calling thread before the invoke, which is fine. Tests should pin down three things: by default one trace entry is written and the details reach the delegate, log:false writes nothing, and errorOnly:true passes null details.